The positions panel no longer builds against the current order-source values and the data cache's event delegate types. It should compile again, and orders it places should still carry the correct source tag, because that tag records where in the UI each order came from.

The panel's constructor sets placedFrom to PlacedFrom.PositionsPanel, a generic value. The PlacedFrom members are moving to the POSITIONS_PANEL_* names, and the context-menu code is switching to POSITIONS_PANEL_HOT_BTN for the popup path and POSITIONS_PANEL_CONTEXT_MENU for menu calls. The panel default probably has to follow, and POSITIONS_PANEL_HOT_BTN is the closest fit. Calls that pass their own source, or fall back to the context-menu value, keep overriding it. I still need to check that no other reader expects the old generic value.

The file's handler names (AccountChangedHandler, PositionChangedHandler, DataEventHandler) have no matching declarations. The data cache now exposes TradeHistory.PositionEventHandler, OrderUpdateHandler and OrderEventHandler. The names don't match the meanings well, so which handler maps to which delegate is unclear. I would rather add using aliases than rename every handler field and subscription in the file. Aliases keep the change small and leave subscription code untouched. Events like PositionOpenedEvent rebuild delegates through Relay on both add and remove, so unsubscribing must still detach cleanly. A test should pin down that behaviour and the panel's default source.